In the repository method that looks up a playlist's copyright type, a local variable is named `appPlayer`, but it holds the playlist's bundle settings, not a player. The misleading name makes the method harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

`GetCopyrightTypeForPlaylistByPlaylistIdAsync` queries `_context.bundle_settings` with `SingleOrDefaultAsync`, matching `BundleID` to `playlistId`. It stores the result in `appPlayer` and returns `CopyrightType` through a null-conditional access. The name looks copied from a player-related method and says nothing about what the lookup returns. I'll rename it to `playlistSettings` so it matches the method name and the table it reads. The query, the `SingleOrDefaultAsync` semantics, and the null result when no settings row exists all stay exactly as they are.

This is part of a wider naming cleanup in the repositories. In the play-log repository, the loop variable `i` becomes `item`, and a redundant cast in `GetMaxLogDate` is dropped. None of this should change behaviour. Existing tests need only confirm two cases: an unknown playlist id still yields null, and a known one yields its `CopyrightType`.